The client code generated for the Navision shipment method web service page is incomplete. It handles delete responses, but it has no message types for the responses to the "is updated" and "create" operations. Without them, the proxy cannot deserialize what the service returns for those calls. We want the shipment method proxy to cover these operations the same way the other Navision pages do (item values, item personnel, unit of measure), so callers can create shipment methods and check whether a record has changed since it was read.

The file defines WCF message contract classes in the BelroNex.Navision_WS namespace for the shipmentmethod page, and it ends with the Delete_Result wrapper. Its pattern is fixed. Each response is a wrapped MessageContract whose WrapperName matches the SOAP element and whose WrapperNamespace is urn:microsoft-dynamics-schemas/page/shipmentmethod. It has a single body member at Order 0, a parameterless constructor and a value constructor. There is nothing yet for IsUpdated_Result or Create_Result, so those responses have no type to bind to.

I'm adding two classes in the same generated style. IsUpdated_Result5 carries a bool IsUpdated_Result. Create_Result4 carries the ShipmentMethod entity. Both class names need numeric suffixes because every Navision page proxy in this namespace uses the same wrapper names. Sibling files already define IsUpdated_Result13, Create_Result10, IsUpdated_Result24 and Create_Result21. I pick suffixes that don't collide, and I need to check the whole namespace to be sure 5 and 4 are unused. I don't give the classes distinct names of their own, because the service contract interface probably refers to them by these generated names. Renaming would also break the parallel with the other pages. If the contract interface and client class don't yet declare IsUpdated and Create operations that use these types, they need to be regenerated alongside this file.

The details have to match the WSDL exactly. That means the wrapper names, the namespace on both the wrapper and the body member, and the member names IsUpdated_Result and ShipmentMethod. A test should round-trip a Create call and an IsUpdated call against the service, or against a recorded SOAP response. It should confirm that the ShipmentMethod and the boolean deserialize non-null and correct, and that the project still compiles with no duplicate type names.